When the FH three-camera station runs in order mode, the manual items that open a modal dialog (the photo, video, mic-played-by-the-PC and key checks) lose their result. The operator answers the dialog, but nothing is saved for that item, the grid does not move on to the next item, and the camera never reaches the point of being submitted to the order. Only the items that use a non-modal prompt carry on. These dialog verdicts should be recorded and the walk should continue on all three grids, the same as for the prompt items, and an end-to-end test should cover it.

In each grid's manual-test handler of the three-camera station, the code that saves the result and moves on sits inside the close callback of the non-modal prompt. That code calls SaveLocalTestResult with retValue and then ManualTestGrid1Next, ManualTestGrid2Next or ManualTestGrid3Next. The branches higher up that open a modal dialog (photo, video, mic, keys) do write their verdict into retValue, but nothing after them does anything with it. The method just returns, and the walk stops. The camera is never submitted.

I don't want to copy the save-and-next block under every ShowDialog branch, and I don't want to turn those dialogs into non-modal forms that need callbacks of their own. Instead I'll lift the block into a local function, HandOn, inside each handler. The prompt's callback calls it where the code runs today. After the dialog branches, a check of retValue != "" calls it as well. In the prompt branch retValue is probably still empty when that check runs, because the callback fills it in later, so the prompt's verdict should still be handed on only once. HandOn keeps its own IsNullOrEmpty guard. This is needed in all three grid handlers, which are spread across two station forms.

The test covers all of this from the order side, because that is where the bug shows: the items still missing from the saved result. I'll add a test in which an FH order lists photo (factory test 9, cmdAttr 21), Novatek's video (cmdAttr 29, which an FH camera can't record), the mic played by the PC (cmdAttr 31, with listenValue 1, returnKey result and returnValue 0) and keys (cmdAttr 26). Three cameras run on the three grids. TF_92_123 has its card marked bad so that its photo fails. Each camera's saved result should read 1, 0, 1, 1, except that the third camera's first value is 0.

That needs the Order helper to accept cmdAttr and the listen and return fields. I'll extend its spec string so that a fourth field gives cmdAttr, defaulting to 2 as it does now. The fields after that fill listenKey, listenValue, returnKey, returnValue, imgSrc and then the params in order, and any that are left out stay empty. Existing callers that pass "name;method[;sendCmd]" keep the same payload.

The wait-press-submit loop in the existing FH test can work for three cameras, so I'll move it into a Submit helper that also looks at grid 3. The existing test then becomes a single call, and its comment about why the passing camera goes first stays at the call site.

The scripted operator has to answer the new dialogs the way a person would, and only once each one is ready. For the photo dialog it presses btn1 once pictureBox1 has an image. For the video dialog it presses btnrtspNo. For the mic dialog it presses btn1 once label2 ends in "：0". For the key dialog (ProducKeyON) it presses btn1. In every case the button must be visible and enabled, because Operate polls and a press that comes too early would be lost or would land on a dialog that isn't ready. For the bad-card camera no image ever appears, so the operator never passes the photo. The dialog probably has to close with a failure by itself, and I should check that it does, or the test will hang until the 90-second submit wait runs out. The retValue check after the modal dialogs has to pick that "0" up as well.